The enemy waypoint code relies on bare magic numbers. NPC type 32 means "shield soldier". Level-data column 13 holds the count of NPC types. A leading 0 is passed when filtering the ordinary AI flag field. Readers need the nearby comments to work out what these values mean, and a renumbering elsewhere would silently break the matching. I want these spots to refer to the project's named enums and constants, the same way the other AI scripts are being cleaned up. Behaviour must stay exactly the same: same shield detection, same loop bound, same AI filtering.

Right now the waypoint matching in EnemyWayPoint compares cur_npc_type against the literal 32 in three places. Two are the "no AI mask configured" checks, which log the general-AI or shield-AI error. The third is the ternary that picks filterAIType(6, flags_AI_Type_Shield) over filterAIType(flags_AI_Type). The loop that calls checkNpc for each NPC slot is bounded by current_level_data[13]. The one-argument filterAIType forwards to the two-argument version with a literal 0. A comment above the ternary, and one above the loop, already explain what 32 and 13 mean, which shows the numbers can't be read on their own.

The other scripts in this cleanup already use LEVEL_DATA_COL, MODEL, PROFILE and Restrict_Action. So I'll cast (int)NPC_TYPE.SHIELD for the 32 checks and use (int)LEVEL_DATA_COL.NPC_TYPE_COUNT as the index. I still need to confirm that SHIELD really equals 32 and that NPC_TYPE_COUNT equals 13. If either is off, the matching changes quietly.

For the 0 inside filterAIType I'll use a FLAGS_FIELD_AI constant that the class can see. I need to check that it holds 0, because the two-argument overload picks which enum to read the mask against from that first argument. The 6 for the shield enum is something I'm leaving as it is, and I'm not widening the scope here.

While I'm in there, I'll fold the null-initialise-then-assign of current_level_data into one declaration. Nothing reads the array between those two statements, so this changes nothing. The bitwise check (cur_npc_type & pre_npc_type) == cur_npc_type stays untouched.

A test should pin down the behaviour, not the spelling. A waypoint with a shield NPC type and flags_AI_Type_Shield set to 0 should still log the shield error and be skipped. A non-shield type with flags_AI_Type set to 0 should still log the general error. Both filterAIType overloads should give the same arrays as before for a sample mask. The number of checkNpc calls should still equal the value stored in the level data's NPC count column.